The group details overlay and the remove-friend confirmation behave wrongly. In group details, the signed-in user never seems to match any member, so they always get the fallback role. That hides rename and add-member even from users who should have them. The leave/delete button only reloads the conversation instead of leaving it. Confirming removal of a friend blocks that person instead of removing them from the friend list. Each action should do what its label says: the right role for the current user, a real leave, and a plain unfriend.

Today, when the group details open, the current member is looked up by comparing each member's Uuid with State.Account?.Id. The conversation members are service-side users, so this is probably the wrong identity to compare against. Nothing matches, and CurrentUserRole falls back to the default role. Because CanManage follows from the role, the rename and add-member buttons disappear for everyone. The user the services know about is State.ServicesUser, so I'll compare against its Uuid. With no signed-in services user the lookup still yields null and the fallback applies, as the comment says.

The bottom row's delete button is wired to details.ReloadConversationAsync, which only refreshes. The page already has LeaveConversationAsync. It asks for confirmation, leaves through the services, and closes the open chat if it was the one left, and the conversation list's context menu uses it too. So I'll point the button at LeaveConversationAsync(details.Conversation) rather than write a second leave path inside the details object. In the friend-removal path, the confirmation text and status message talk about removing, but the action is removal.BlockUserAsync. I'll call Client!.RemoveFriendAsync(removal.UserId), as the chat header's remove button does. The later check that clears the open conversation when the removed person is its other member stays unchanged.

RunWithStatusAsync stops being static. I'll check that every caller is an instance member, which looks likely since they all live on the page. Tests should pin down four things. A members list containing the services user's Uuid yields that member's role. The delete button triggers the leave call, not a reload. Confirming friend removal calls the remove-friend endpoint and never the block one. Declining the confirmation calls nothing.